The object stream writer in RallaLix.Engine.Pdf.Parser.Obj does not compile. It writes the "obj" opening and "endobj" closing keywords through constants on PdfObject that no longer resolve. It also carries using directives for namespaces that are gone or unused. The writer should build again and keep emitting the same object header and trailer bytes, so stream objects still serialize as valid PDF.

When the writer gets an id with a positive newNum, it stores the object's offset. It then writes the id concatenated with PdfObject.OBJ, encoded as ISO_8859_1, and takes num and gen from the id. After "\nendstream" it restores the saved id and, if that id is not null, writes PdfObject.ENDOBJ. Those constants are what break the build. Across this refactor the object model is being reworked: other files refer to Obj.Obj.REF and Obj.Obj.DICT and add aliases for Parser.Objects. Probably the keyword strings no longer live on PdfObject. I point the two writes at PdfTokens.OBJ_OPEN and PdfTokens.ENDOBJ_NL rather than re-adding the constants to the object class, which keeps serialization tokens apart from the type model.

The names suggest OBJ_OPEN carries the separator before "obj" and ENDOBJ_NL adds a trailing newline. I still need to check that their exact values match the old constants, because any change in whitespace shifts every later offset recorded by StoreOffset and breaks the xref table. I am also dropping the imports for Exception, File, Version, IOUtils and Lib, and I need to confirm nothing in the file still relies on them. A test should serialize a stream object with an id and compare the output byte-for-byte against the expected header, the "\nendstream" and endobj sequence, and the recorded offset.